The newbie guide test for the first LieZhuan stage places the soldier card by teleporting it onto a map tile and clicking it. A player never does that. The test should move the card the way a player does, by pressing and dragging it onto the tile. That way it checks that only the step's tile (1) accepts the card and ends the guide.

Right now the loop over tiles 2 and then 1 sets the ZhaoCard transform's position to the tile's position in Singleton<War_Data>.Instance.Map_ButtonList and then calls Engine.Click on the card. That skips the drag handling completely. The test could pass even if dragging the card were broken, because it only proves that a click at a spoofed position counts as a drop. The rule the test cares about is that tile 2 is refused and tile 1 is accepted, and that rule should be checked through the same input a player uses.

Instead, I press the card and run a short interval so the press can register. Then I drag by the offset from the card's current position to the target tile and run briefly again. After releasing, the existing two-second wait stays. Because the offset is computed fresh on each pass, it still works if a refused drop leaves the card somewhere other than where it started. The assertions stay as they are: tile 2 holds no chess piece, and the guide ends once tile 1 is used.